Module option handling is inverted. Options marked changeable in a module file get replaced by the file's value, while options marked not changeable can be overridden from the query string. It should be the other way round. The web server is also fragile. A module file that does not parse or names no module can fail the request instead of returning Not Found. A service that throws while the client disconnects can stop the response from ending, so the client hangs. The tests should pin all of this down without being able to hang themselves.

The option merge in the request details takes the options from the module file and, for each one flagged changeable, forces the file's value into the query when the key is present. So a fixed option like channel can be changed by the caller, and a tunable one like quality cannot. The current live test encodes this wrong behaviour: it expects quality "low" from the file and channel "5" from the query. The fix is to flip that condition so only non-changeable options are forced. I will change the test to expect the caller's "high" for quality and the file's "1" for channel. I am also adding a changeable language option with value "en" that the caller probably does not send, to check that file defaults still fill the gaps. Whether that default is added by the merge code still needs a look.

On the server side, ConnectionRecieved calls EndGetContext with no guard and then ProcessClient with no guard. An exception from either escapes the async callback. That can also skip re-arming BeginGetContext. I want both wrapped, with the listener always re-armed, and a failure answered with a 500 on a best-effort basis. In the file path, XDocument.Load throws on malformed XML. A file whose root is not a module element yields no module name, and IsRegistered is then asked about null. Catching the load failure and checking ModuleName for null sends both cases down the existing Not Found branch. I prefer this to a separate "bad request" path because the test treats these files as "no such module".

In the tests I need a service that fails after its stream has been written. The test service gets a flag that makes ClientDisconnected throw. The unclosed module should still come back as OK with the body "controller ", which shows the response ends despite the throw. The noname.xml file has the right XML header but a root of channels. The broken.xml file is cut off after the module start tag. Both should give 404.

Because the failure mode is a response that never ends, the Get helper needs a request Timeout and a ReadWriteTimeout of 10000 ms. With those, a regression fails the test instead of blocking the run.